The two order-preparation endpoints (prepared/served orders, and the same list grouped by product) take the user's permission level from a `kullaniciYetki` form field that the caller sends. That value can disagree with the user's actual group in the database. Clients can also omit it, and then the request fails. The permission level should always match the stored user record, and callers should only need to send `kullanici_id`.

Both actions read `kullanici_id` from the form. They then parse `kullaniciYetki` from the form with `int.Parse` and pass both values to `BLL_SIPARIS_GORME_HAZIRLAMA_SERVIS`. So the order list a user sees depends on whatever permission number the client posts. If the field is missing, `int.Parse` throws and the catch path handles it. The authoritative value is the user's `YETKI_GRUP`. I'll fetch it with `BLL_KULLANICI().GetAll` filtered on `ID == kullanici_id`, project `YETKI_GRUP`, take `FirstOrDefault`, and wrap it in `Convert.ToInt32`. That means a missing row or a null group yields 0 instead of an exception. I won't add a new helper. Using the same expression as the service endpoints in IXVERIO keeps all callers consistent.

One edge case is an unknown `kullanici_id`. It now quietly gets group 0, so I should check what the order service returns for 0. A non-numeric `kullanici_id` still throws as before. Clients that still post `kullaniciYetki` are unaffected because the field is simply ignored. A test should post a deliberately wrong `kullaniciYetki` and assert that the service receives the stored `YETKI_GRUP`. It should also cover an unknown user.